If anything throws while the loop over the justification items is reading rows, the data reader stays open and the command is never disposed. The connection is then left in a bad state. Both should always be released, even on error, before the final heads update runs.

Right now the method runs a query for items where GorI = 5 and Just = 1 through a SqlCeDataReader. It walks the rows, building ParentId and calling updateJustItem for each. Only after the loop does it call dr.Close(). Any exception inside the loop, whether from the reader or from updateJustItem, skips that close. SQL CE then keeps an open reader on the connection, which probably breaks later commands. The command object is also never disposed on either path.

I'm wrapping the read loop in try/finally and putting both dr.Close() and cmd.Dispose() in the finally block. A using block is the more idiomatic choice, but it would mean restructuring the declarations. It would also mean moving the cmd setup, which may be reused elsewhere in the method and still needs a look. Keeping the existing explicit close and only making it unconditional is the smaller change. updateJustItemHeads stays after the finally, so on the normal path the reader is still closed before it runs. A test should make updateJustItem throw and then check that the reader is closed and the connection can still be used.